Typing an out-of-range value such as "99999999999" into the port box and pressing Apply leaves an unhandled OverflowException. Anything that is not a valid port number (0–65535) should get the same "Please Enter a Number" prompt, and the running server should keep its current port.

Right now the Apply handler runs Convert.ToInt32 on _textBox1.Text and catches only FormatException. Text too large for an int throws OverflowException, which nothing catches here. Numbers that fit in an int but are not valid ports, like 70000 or negatives, pass straight to OnPortChangeEvent with no range check. Adding an explicit bounds test after the parse would work, but converting with Convert.ToUInt16 does both jobs at once: the 0 to 65535 range is exactly a ushort, so any value outside it, including negatives and huge inputs, throws OverflowException. The result still widens into the int that PortChangeEventArgs takes.

So I add a catch for OverflowException that shows the same "Please Enter a Number" message as the FormatException case. A test should type "99999999999", press Apply, dismiss the modal message box with a timer, and assert that the server still answers on its old port.